In PhoneLineView, the alert and summary buttons stay visible after Appointment is cleared or NextAppointments becomes empty, so a reused line can show actions for appointments that no longer exist. Their visibility should follow the current values every time the view refreshes.

When a phone number is present, this refresh branch shows PhoneLabel, PhoneButton and CommentButton. It then sets AlertButton.IsVisible to true only if Appointment is non-null, and SummaryButton.IsVisible to true only if NextAppointments has any items. Nothing in this branch ever sets them back to false. Once a line has had an appointment, the buttons stay on even after the data changes. That is the stale-state bug, and it is probably most visible when views are recycled in a list.

The fix is to assign each visibility from its condition, with no guarded true. That way the buttons turn off again when the condition fails. I could add else branches that set false, but a direct boolean assignment is shorter and cannot get out of step. A null NextAppointments counts as "no items", because the null-conditional check yields false. Tests should pin four cases: set an appointment, refresh, and check that AlertButton is visible; clear it and check that it is hidden; then the same for NextAppointments going from populated to empty and to null.